Cancelling an edit on a data row (for example a grid row of a VisitemfRow) marks the row as clean even when it had unsaved changes from before the edit began, so those changes can be silently skipped on save. Cancel should restore the row's previous dirty state. A repeated BeginEdit should not replace the pre-edit snapshot.

Right now BeginEdit stores _current in _backup every time it is called. CancelEdit puts _backup back into _current, clears _backup and sets IsDirty to false unconditionally. That goes wrong in two ways. First, if the row was already dirty before the edit, cancelling throws that flag away, so pending changes look saved. Second, binding frameworks often call BeginEdit more than once on the same row. Each extra call overwrites _backup with whatever is current at that moment, so cancel only rolls back to the last call, not to the state before the edit started.

I'll make BeginEdit return early when _backup is already set, and I'll capture IsDirty alongside the record snapshot. CancelEdit will then restore that captured value instead of false. EndEdit already clears _backup, so the next edit takes a fresh snapshot. The same pattern repeats across the other row classes, so each needs the identical fix.

Tests should cover three cases. A dirty row that goes through BeginEdit, a change, then CancelEdit stays dirty. A clean row stays clean. A second BeginEdit partway through an edit doesn't move the rollback point.